The SQL builders across the ILAS services and the PSS/ADNTPSS reports get their NVL function name from `MilaRo.NVL`. It is unclear from that name that it supplies database-dialect syntax. Maintainers want these queries to read the dialect token from a clearly named syntax holder. The generated SQL and the query results must stay exactly the same.

In this method the fund-units query builds, for each fund, a `round(sum(NVL(NO_OF_UNITS,0)), DECIMALS_UNIT)` grouped by FUND_CODE. It filters with `NVL(REVERSAL_TAG,'N')='N'` and `SUB_SERIAL_NO_REV is null`, so only live unit movements are counted. Both NVL tokens come from `MilaRo.NVL`. The allocation, top-up suspense and PIA count queries in the other ILAS service do the same, and so do the report queries in PSS and ADNTPSS. The problem is naming, not behaviour: `MilaRo` says nothing about supplying database syntax. I'm pointing every caller at `DBSyntax.NVL` instead.

I'm keeping the token as a property and not hardcoding "nvl". The indirection is there so the function name can differ per database. One ADNTPSS report already has a literal `nvl(to_char(...))`, which shows what hardcoding costs, but I'm leaving that line as it is. `DBSyntax.NVL` has to return exactly what `MilaRo.NVL` returned, so I still need to confirm how it is defined and find every remaining reference across the project. A test should check that the built SQL string for a fund is identical before and after, and that the unit sums per fund are unchanged.